Scheduled database backups are unreliable. When one database fails to back up, the whole run breaks and the other databases in the task are not handled or reported. Large databases can fail because the backup command gives up before SQL Server finishes. SQL connections opened for backups are not cleaned up properly. In one backup path the results are not recorded on the job info, so later steps don't see them. The job also does not record that it was a scheduled run. Backups should finish regardless of size, skip failed databases cleanly, and report fully.

Right now each backup loop calls BackupAndCompress and passes the result straight to backups.Add, then reads backup.BackupName to build the Telegram message. If BackupAndCompress hands back null, that read throws and the rest of the databases in the task are never processed. I'll skip null results with continue so one bad database doesn't stop the others. Whether BackupAndCompress actually returns null on failure still needs a look. The two loops also differ: the second adds each backup to jobInfo.SendDatabaseBackupModel and the first doesn't. I'll add it to the first as well so both paths fill the model that later sending steps probably read. In the ScheduleTime branch I'll set jobInfo.Schedule to true so the run is marked as scheduled. Any code that reads that flag should be checked.

Both SqlCommand blocks currently wrap new SqlConnection(connection) inline. The using only disposes the command, never the connection. If ExecuteNonQuery throws, Close is skipped and the connection is left open instead of going back to the pool. I'll give the connection its own using and pass it to the command, so it is disposed on every exit path. I'll leave the explicit Open/Close calls as they are. For the backup query I'll set CommandTimeout to 0, which means no limit. The default timeout is far too short for BACKUP DATABASE on large databases, and picking a fixed larger value would just move the point where it breaks.

Tests should cover several cases. A task where one database's backup returns null should still back up and report the rest. After a run through either loop, SendDatabaseBackupModel should hold one entry per successful backup. A run triggered by ScheduleTime should leave Schedule set to true.